The product listing under the contact lenses daily category now shows the brand name ("Acuvue") between the product title and the price. The UI test still expects the title to be followed directly by the price, so it fails. The expectation needs updating to match the new layout. The sign-in test's check for no overlapping totals request should also report something clearer when it fails.

The test that taps "contact-lenses.jpg" and then "daily.jpg" calls Shows with the title "1-Day Acuvue Moist 30 Pack" followed directly by "95.00 SAR". The item cell now renders a brand line, "Acuvue", between the title and the price, so that text match fails. The fix is to add the "\n  Acuvue" line, with the same two-space indentation the other lines use. I'm matching the whole block rather than just the title so the test also pins down the order: title, then brand, then price. Loosening it to a regex would lose that.

Separately, in the sign-in flow the assertion wraps a Where filter in Assert.Empty, checking that no "/totals" request starts while "/carts/mine" is in flight. Assert.DoesNotContain with the predicate checks the same thing. It reads more directly, and on failure it reports the offending item instead of just a non-empty collection. The behaviour stays the same.